Parsing structured table references in formulas fails badly on some edge-case text. A reference that names only one column, or none, can fail while its columns are resolved. Text that ends right after "@", or a bracketed name whose last character is an apostrophe, reads past the end of the string. The quote-unescaping step can also fail when the text ends on an apostrophe. Each of these should either resolve sensibly (a single column means that column alone, a bare "@" keeps the default columns) or raise the normal missing-bracket error, never an index exception.

When a table is found, the resolver calls ColumnFromName for both SdkVersion.ComImport and SdkVersion.KeyMap without checking them. These hold the first and last column names. Either can be null when the reference names one column or none, and passing null there probably fails or resolves to nothing useful. I want to look each name up only when it exists. When only the first column is given, the last column should equal the first, because one column is a range of width one. When neither name is given, nothing is assigned and the existing values stay as they are.

In the "@" branch, OnInlineInt32 advances IsStackoverflowAvailable, and then Booking is indexed at that position with no check. The comment there already says that text ending right after "@" reaches this read. A bounds check that breaks out of the loop leaves the default columns in place, which matches what a bare this-row reference should mean. I prefer that to throwing, since nothing after "@" is malformed in itself. For the bracketed-name reader the case is different. An apostrophe escapes the next character, so an apostrophe as the last character has nothing to escape, and the bracket can never close. Raising FlxErr.ErrMissingSquareBracket with the same message helper the parser already uses (TrySetValue3) is the honest result. It has to happen before the substring and index reads.

The unescape loop sets StartColumn to quote + 1 and then calls IndexOf starting at StartColumn + 1. If the quote is the final character, StartColumn equals the length, so the start index passes the end and IndexOf throws. When StartColumn has reached the length, I can treat that as no further quote found, returning -1. The trailing append already guards on StartColumn < Verified.Length, so the result simply ends there.

Tests should cover a table reference with a single column name resolving to that one column, text ending immediately after "@" parsing without an exception, a bracketed name ending in a lone apostrophe raising the missing-bracket error, and unescaping of text whose last character is an apostrophe.